File > Append is meant to add another Quadro file's extensions to the list on screen. Today the list is replaced by whatever the file reader holds, so extensions made with New Extension can vanish. A later Save should then write every extension shown.

At the moment the load path passes Append into mReadWrite.GetFileContentsQuadroFile. That probably makes the reader add the new file to its own ExtensionCollection. Then loadConfig_UserSettings assigns mReadWrite.ExtensionCollection to the WithEvents field mCustomCollection, whether or not we are appending. The on-screen collection is thrown away. Anything that lives only in mCustomCollection, such as an extension added through New Extension, is gone after an Append. So the later save and print, which work from mCustomCollection, miss it. The reader's collection is the wrong source of truth for an append.

My plan is to have the reader always start from a clean read by passing False. Then, when Append is set, I add each clsMasterSettings from the reader's collection into mCustomCollection. The plain load keeps the assignment, which moves the event handlers over. Adding items rather than reassigning keeps the handlers on the existing collection. fillFromcollection(, Append) and SetupLineCombo still run afterwards as before.

I still need to check whether the reader's append flag matters to anything else, such as version handling. A test should start the window, add an extension with New Extension, load a file and append another through the menus. It should then assert that the list shows every extension and that Save writes all of them, line settings included.